The patient lookup code has leftover clutter: an unused local that casts the first DFN to int, and a misspelled results variable (dtblReults). The same tidy-up is needed across the registration screens so the code reads cleanly. Behaviour must not change.

When exactly one DFN comes back, the lookup takes arrDFNs[0] as a string to build the "AGG BUILD WINDOW DISPLAY^Personal Detail^" request. It also declares nTest by casting that same element to int, and nothing reads nTest. The cast looks like debugging residue. It does carry one side effect worth checking: if the element is not a boxed int, the unboxing throws. The string path through ToString() works either way. I'm dropping nTest, and this cleanup should keep behaviour the same unless that cast ever failed. I'm also renaming dtblReults to dtblResults.

I'm doing a rename rather than a restructure on purpose. Other screens have the same kind of clutter: mismatched row names like drUM and oMHTCTreatment, and redundant string copies before Split. I'm tidying those the same way and leaving the logic alone. Existing tests should still pass. A focused test would check that a single-DFN lookup still reads PTNAME from the first row.